On the club details view opened from Rewards, the stamp-card ellipses that mark stamps already earned should be filled with the brand's PPDark colour, and the rest should stay white. At the moment the earned marks do not reliably show as filled. Members need to see at a glance how many stamps they have, as in "3 of 5".

Today the test checks that each Ellipse in ClubDetailsContentView has a bool BindingContext that says whether the mark is made. It expects three true values followed by two false, and it expects the "3 of 5" label. Nothing checks what the ellipse actually shows. The fill probably comes from a trigger in the view's XAML that sets Fill when the BindingContext is true. That trigger probably either uses a static colour or fails to resolve {DynamicResource PPDark}, so the earned stamps do not look distinct. I want the trigger to take its fill from the application's PPDark resource. Then a brand colour change flows through, instead of a hard-coded colour that would have to be kept in sync.

The test should read PPDark from Application.Current.Resources and first assert that it is not White. Otherwise the comparison would pass trivially. It should then assert that each Ellipse Fill is a SolidColorBrush whose Color is dark, dark, dark, White, White. The cast to SolidColorBrush also pins that the fill is a solid brush. The fix itself belongs in the view's XAML, which still needs a look.